When a state enum is mapped by name, asking for the "active" state can pick the wrong member. An enum that has an Inactive value listed before Active resolves to Inactive, because any name that merely contains the wanted word is accepted. An exact name match should win over a partial one, so that "active" lands on Active as intended.

The lookup takes each enum name and strips spaces and hyphens before lowercasing it. It then walks the wanted words in order: the completion words when value is 2, the active words otherwise. For each word it returns the first name that either equals the word or contains it. Because equality and containment are checked together in one scan, the enum's declaration order decides the result. "inactive" contains "active", so an Inactive member declared before Active is returned. The same thing can happen with a completion word inside a longer name, such as "incomplete" containing "complete".

I still want the wanted-word order to take priority, so I'm keeping the outer loop over words. Inside it I'll scan the names twice: first accepting only exact matches, then falling back to containment. Reordering the word lists or excluding an "in" prefix would only patch one case. The positional fallback after the loop stays as it is. A test should pin an enum with Inactive before Active resolving "active" to Active, and a name like "In-Progress" still matching "inprogress".